On the level-complete popup, a player can tap the video-ads bonus button before the coin count-up animation finishes. The first-clear reward is always paid. The level's collected coins and the video bonus should also be paid in full, however early the button is tapped.

The new test wins a level, taps PopupGameComplete.ButtonVideoAds immediately, and expects the total coins to be 256. That is the level's 3 coins, plus the first clear's 250, plus a bonus of 3. Because the test expects exactly that sum, I take it that tapping the video button early currently loses part of the reward. The likely cause is that the coin count-up is cut short or replaced when the bonus flow starts, so either the level coins or the bonus never reach CacheGame. I still need to read the popup's count-up and video-reward code to see which amount goes missing.

My fix is to pay the amounts at fixed points rather than tie payment to the animation finishing. Cutting the animation short must still credit everything, and nothing may be paid twice. The test pins down the exact total and calls TestGame.NoErrors. The existing replay test has to keep passing as well.